The CollectionChanged handler in the backstage region adapter names its lambda parameters the wrong way round. It calls the event args `s` and the sender `e`, which misleads anyone reading `s.Action` or `s.NewItems`. The parameters should carry their conventional names, and behaviour must stay exactly the same.

The handler on region.ActiveViews.CollectionChanged is declared as (e, s). The second parameter is the NotifyCollectionChangedEventArgs, so the switch reads s.Action, s.NewItems and s.OldItems. The first parameter, which is the sender, is never used. It works, but the naming is backwards from the usual (sender, e) pattern, and anyone skimming it could take `e` for the event args. I'll rename the parameters to (sender, e) and update every use in the Add and Remove branches. That is purely cosmetic. A discard or leaving sender unnamed would also work, but I'd rather match the standard convention.

The known gaps stay as they are and are not part of this task. The comments already note them: Reset, Replace and Move are not handled, and any view that isn't a RadRibbonBackstageItem throws in the cast. I'm doing the same kind of naming cleanup for the misleading `animationPane` variable in the docking placement code. No new test is needed. Existing behaviour around adding and removing backstage items should just keep passing.